The 2000 ms lower bound on a remote node's sampling interval is written as a bare literal in every node's seconds editor and merge routine, on all the remote configuration screens. Changing the floor means finding and editing each copy, and a missed one leaves the nodes disagreeing. The floor should be defined once, with each node and each path enforcing the same value.

In this file, node 7's seconds handler and its merge routine each clamp Remote[7].Sampling with "< 2000 … = 2000". The merge routine reapplies the clamp because the minute and second parts can together leave the total below the floor. Every other node's screen repeats the same pair for its own Remote index. The number stands for a device-wide floor, but nothing ties the copies together. I'll have each comparison and each assignment read PDAT_M1Constant.Minimun_Sampling, alongside the other model constants. The name is spelled oddly, but it is the name the rest of the code uses. I prefer this to a shared clamp helper, because the checks here are one-liners that sit next to ParamChanged and label updates I don't want to move. Behaviour should not change as long as the constant holds 2000, and I still need to confirm its type works with Sampling's type. The comments that say "2000" will then be stale, so they need a look. A test should check that a zero-minute entry with 0 or 1 second still stores 2000 for node 7 and for the other nodes.